The IFileInfoLoader interface has misleading member names. Sort holds a content hash, not a sort key. CompareByName actually compares file indexes. Parameters named fileInfo receive ChangeEntry objects. Rename these so the API says what it does and callers stop being misled.

Today the interface exposes a FileHash property called Sort. In FileInfoRecord it simply gets and sets Group, which is the hash used to group identical content. It is not an ordering key. CompareByName compares FileIndex against fileInfo.Identity.FileIndex, so no name is involved. The comparison and getter methods all take a ChangeEntry, but their parameters are called fileInfo or targetFileInfo, which suggests another IFileInfoLoader. I'll rename the property to ContentHash and the method to CompareByFileIndex, and call the parameters entry and target. I'm renaming rather than adding aliases, because keeping both names would leave the confusion in place.

The implementations have to change with it. FileInfoRecord is the obvious one, and I'll tidy the sibling parameter names in FullFileInfo, CappedFileInfo and FileEntry while I'm there. Every caller of Sort and CompareByName needs updating, and I still need to track those down. Behaviour must not change. A test should confirm that ContentHash reads and writes the same value as Group, and that CompareByFileIndex still orders entries by FileIndex.